On the add-location screen, the city input's drop-down keeps the suggestions it had on the first visit. When the user comes back to the screen later, the list does not reflect the current set of locations. The drop-down should offer the current suggestions on every visit. It should still open with empty text and with the list closed.

Each visit builds locationListArray from locationVec, so the array holds the current suggestions. But DropDownControl2 only gets that array in its constructor, and the constructor runs only when m_locationInputField is null. On every later visit the else branch keeps the old control. It clears m_inputAddLocCity_Text, calls setText with the empty string and calls collapseDropDown. The freshly built array is never used, so the suggestions stay frozen at whatever they were the first time.

A setter on the control that swaps in a new item array would be cleaner, but the constructor is the only way I can see here to supply items. So in the else branch I create a new DropDownControl2 with the same arguments as the first-visit path. The existing setText and collapseDropDown calls then run on that new instance, which keeps the "clear and close" behaviour explicit. I also rewrite the comment so it no longer says the field is created once and reused. Other code may hold a reference to the old control, for example if it is added as a child elsewhere, and that still needs checking. A test should change locationVec between two visits and confirm that the drop-down shows the new items, with empty text and the list collapsed.